The CAM helper code is cluttered with a pattern where a value is assigned to a local variable only to be returned on the very next line. This shows up in the method that creates operation builders for PlanarMilling, CavityMilling, FaceMilling, SurfaceContour and ZLevelMilling, and elsewhere in the CAM code. It is a cleanup request: the code should read more directly, and behaviour must not change.

Right now each branch of the operation-type dispatch calls workPart.CAMSetup.CAMOperationCollection.Create…Builder(operation), stores the result in a typed local such as planarMillingBuilder or zlevelMillingBuilder, and returns it immediately. The locals carry no information that the factory method name does not already give. The same pattern appears in the cutting-parameter name mapping, where a cuttingNames array is built and then returned, and in tool creation, where the result of CreateTool is cast to NXOpen.CAM.Tool, held in toolNX, and returned. I am collapsing each of these into a single return of the expression. The if/else-if chain over PlanarMilling, CavityMilling, FaceMilling, SurfaceContour and ZLevelMilling stays as it is. I could have restructured it into a switch on type, but that would widen a cosmetic change into a structural one. The else branch also stays as it is.

Semantics have to stay identical. Each builder is returned through the method's existing return type just as the typed local was. The explicit cast in the tool path stays, along with its comment about the assumption, so a non-Tool result still throws at the same place. The redundant `?? new string[0]` after ToArray() is out of scope here and probably deserves its own look. No call sites are affected. Existing tests that check each operation type yields its matching builder type, and that tool creation returns a Tool, should pass unchanged.